Callers that hold a nullable supplier id cannot count effective inspection-free list entries, because the count only takes a non-null supplier. Each caller has to handle the empty case itself. Add a way to pass a possibly-missing supplier. With no supplier, the count should be zero, because the lists are registered per supplier.

Today CountInspectionFreeItems takes a plain double supplierId and a double itemId, builds a query over InspectionFreeList, and returns the number of effective entries. Many entities probably carry the supplier as double?, for example inbound lines that have no supplier. Those callers must unwrap the value and decide for themselves what an empty supplier means. That invites inconsistent handling or an exception from .Value.

I'll add a virtual overload that takes double? supplierId and the same itemId. It returns 0 when the supplier is missing and otherwise delegates to the existing method, so the query logic stays in one place. Returning zero is the rule I want stated once: free lists are registered per supplier, so with no supplier nothing applies. I keep the doc comment on both overloads and keep both virtual, so derived controllers can override either one.

Overload resolution needs a check. A call with a non-nullable double still binds to the existing overload, and only nullable arguments go to the new one. Tests should cover a null supplier returning 0 without touching the query, and a supplied value giving the same count as the existing method.